When a line from the device arrives split across two serial reads, the partial tail is parsed and raised right away as its own fragment, and then raised again once the rest comes in. Each line should be raised exactly once and complete, however the reads happen to split it.

When the incoming text does not end with a line terminator or a trailing "? :" marker, the code stores the part from the last CR or LF onward in dataBuffer, or the whole text if there is no CR or LF. That part is meant to wait for the next read. But dataCopy keeps the same text, so the code that follows still parses the unfinished tail. For "Data :19+1\r\nLev", "Lev" comes out now and again later as the start of "Level =3".

The fix is to cut the buffered tail off dataCopy right after choosing it. I take the substring of length dataCopy.Length minus dataBuffer.Length, because dataBuffer always comes from the end of dataCopy. When nothing is terminated, dataCopy becomes empty. I still need to check that the code after this handles empty text without raising an empty event. A test should send "Data :19+1\r\nLev", pause, then send "el =3\r\n", and expect exactly three events: opened, the data line, and the answer "Level =3".